Across the data extension code, local variables are often built empty (a new List, AttrVector and so on) and then replaced right away by the result of a fetch call such as PollTemplate.getPollTemplates or moGroupsApi.get_objects. That wastes an allocation each time. It also misleads readers, who may think the empty object matters, for example as a fallback when a query fails. The wanted outcome is that each such local takes the fetched value directly, with no throwaway object and no change to what the reports return.

In this file the same pattern recurs several times. The template readers set up their DataTable columns, then declare a List of PollTemplate, MOTemplate or NodeTemplate, set it to a new empty list, and on the next line overwrite it with the result of getPollTemplates, getMOTemplates or getNodeTemplates. Two helper methods near the end of the file do the same with AttrVector. moGroups and nodeClasses are each set to a new AttrVector and then replaced at once by the get_objects result, after the AttrCndFilter condition is set with eq(ids). The empty object is never read. It is garbage the moment the second line runs.

No exception path makes the empty instance useful. If the fetch call throws, the variable never reaches the foreach that reads it, so the placeholder gives no fallback. If the fetch returns null, the foreach fails either way, because the null replaces the empty list before the loop. Dropping the construction therefore leaves behaviour unchanged. The one difference is that the fetch result becomes the variable's only value from the start. I may still check whether any of these fetch methods can return null. That would be a separate issue, and this cleanup neither makes it better nor worse.

The fix is to fold each pair into one declaration that takes the fetch result. I keep the explicit types rather than switching to var. The surrounding code names its types, and keeping List of MOTemplate or AttrVector on the left keeps the edit small and easy to read. I leave the comments above each fetch, like "get mo templates", where they are, and I do not touch the foreach loops or the column setup.

The same pattern exists in sibling files in this namespace. It shows up in the top-scan buffer query, the event fetch from sb.get_objects, the discovery scan readers, the duration setter that builds a TimeSpan before calling TimeSpan.FromMilliseconds, and the events reader. I fix those the same way so the namespace stays consistent. In one of them a comment admits that the list created there is replaced at once by getEvents. That comment becomes obsolete and goes along with the dead allocation. In the event fetch, a comment sits between the declaration and the assignment, so the merged declaration goes below that comment. Two template getters assign aVector on more than one branch, depending on whether ids is null. There I cannot merge, so I declare the variable without an initializer. This relies on the compiler's definite-assignment check, so I must make sure every branch really assigns it. Otherwise the build fails and shows the gap.

For the TimeSpan case the value is a struct, so nothing is allocated on the heap. The change there is only for clarity and matching style, and the formatted duration string is computed exactly as before.

No new tests are needed for the behaviour itself, because the output should be identical. If there are report tests that fill the DataTable for poll, MO and node templates and for the MO group and node class lookups, they should still pass unchanged. A useful check is that these readers produce the same rows and column values before and after. The build is the main guard for the uninitialized aVector declarations: a missed branch shows up as a compile error, not a runtime fault.